FawagScaleService guards ValidateConnection and WaitUntilStable with a plain boolean `busy` flag. Two calls arriving close together on different threads can both see the flag clear and both talk to the scale's serial port at once, so their commands and replies get mixed up. Only one of these operations should talk to the scale at a time, whatever thread calls it.

Today each method spins on `while (busy)` with a 10 ms `Task.Delay`, then sets `busy = true` inside the try block and clears it in `finally`. Checking and setting are two separate steps. Two callers on different threads can both leave the loop before either sets the flag, and then both write to and read from `serialPort`. A plain bool field also carries no guarantee that one thread sees another's write promptly. The fix is to make taking the flag atomic. I turn `busy` into an int and take it with `Interlocked.CompareExchange(ref busy, 1, 0)` in the loop condition. The loop keeps spinning while the exchange returns 1, so a caller leaves the loop only once it owns the flag. I release it with `Interlocked.Exchange(ref busy, 0)` in `finally`. I could switch to a SemaphoreSlim, but keeping the existing polling shape is the smaller change, and ElzabScaleService gets the identical treatment so both services behave the same way.

Since the flag is now taken in the loop condition, the `busy = true` lines inside the try blocks go away. In WaitUntilStable, if the token cancels the `Task.Delay` while the caller is still waiting, the exception fires before the try is entered. A caller that never got the flag therefore never clears it. Interlocked needs System.Threading, which the file probably already imports for CancellationToken; I'll check. A test should start both operations concurrently against a fake port and check that they never overlap. It should also check that a cancelled waiter leaves the flag held by the running call.